The form controls in the KSControls namespace no longer build cleanly. Some type names, such as RelationalOutcome and ControlSchema2, are ambiguous or not found with the current imports. Until they resolve to the right types, these controls cannot be set up from a schema or tested.

This file imports a long list of Allabex namespaces, including Allabex.Core.Controls.Layout, and uses names like RelationalOutcome and ControlSchema2 without qualifying them. With the types now arranged across the projects, these names probably match more than one candidate, or the wrong one. The Layout import also seems to contribute nothing the file still needs, though I should check that before I drop it. I could fully qualify every use, but that would spread long names through the body. Aliases at the top fix the choice once for the whole file: Allabex.Core.Data for RelationalOutcome and Allabex.Meta.DomainObjects for ControlSchema2.

The sibling KSControls files have the same problem, so they get the same aliases. Where they need them, they also get SystemColors, BindingSource and ControlSchemasDictionary aliases, and imports they no longer need are removed. The check is that the project compiles. Beyond that, a test should set up a control the way the form builder does: assign the Schema, then call Initialize and AdditionalTune through IKSControl. It should then check that the look comes from the schema, for example a splitter's orientation and a group box's title.